When a PaymentCheckout is saved, the sLog text built for UserDataFK and PaymentRef comes out as HTML-style display fragments (",<br>[PaymentRef]value"). It cannot be used as a record-matching condition. Each field should become a proper equality condition joined with AND, so the string works as a filter.

Right now each field appends to four strings: sCols for the column names, sVals for the insert values, sColVals for the "Col=value" update pairs, and sLog. For UserDataFK and PaymentRef, sLog gets ",<br>[Name]" followed by the value from Utils.valNull. That reads like a display log, with a comma, an HTML break, no operator and nothing tying the pieces together. The query-building side is moving towards passing complete SQL to Utils.V, probably with a WHERE clause. So sLog needs to read as a chain of conditions: " AND [UserDataFK]=" plus the value, and the same for PaymentRef. I am reusing the already-formatted strUserDataFK and strPaymentRef so the quoting matches what goes into sVals and sColVals.

The leading " AND " only makes sense if whatever starts sLog is already a condition, so the start of the string still needs a look. So do the sLog appends for the other fields, such as OrderId and Amount, so they don't still use the old ",<br>" form. A test should build a PaymentCheckout with known UserDataFK and PaymentRef values and check the exact sLog text, including the brackets, the "=" and the formatting of the values.